The page that chooses between GIF, JPG and PNG keeps the currently selected type button in a field named `_typeSelectedButtons`. The plural name suggests it holds several buttons, but it only ever holds the single selected one. This misleads anyone reading the type-switching and advanced-mode code. The field should get a clear singular name, and behaviour must stay exactly the same.

The page keeps `_typeButtons`, a list of btnGIF, btnJPG and btnPNG, and a separate `Button` field `_typeSelectedButtons` that points at the one button currently styled with "ImageTypeCheckBase". The constructor sets it to btnJPG. When advanced mode opens, its Tag is read to choose which `_imageControls` panel to show again. The click handler assigns the clicked button to it after restyling the others. Next to `_typeButtons`, the plural name reads like a second collection, and it is easy to confuse the two. Because the field is private, the rename stays inside this class. It only has to be applied at its declaration and at those three uses.

I am renaming it to `_selectedTypeButton`. It is singular, follows the "selected X" wording of the comments, and parallels `_typeButtons`. Turning it into an index into `_typeButtons` or a stored tag string would also remove the confusion, but it would change how the advanced-mode lookup works, and that goes beyond a naming fix. I should search the project for any other reference, such as reflection or XAML bindings to the old name, though a private field probably has none. No logic changes, so existing behaviour tests suffice. A quick check that switching to PNG and then entering advanced mode still shows only the PNG panel pins it down.